The battle result target screen does not build. Its reward-panel and icon lookups compare item categories against an enum type and member names that do not match the item-category definitions the project actually has. The screen should compile again and keep sorting rewards into item, skill and named-reward panels, with the skill checks still picking trigger skills. This matters because the whole build is blocked until it is fixed.

When the screen decides how to draw a target reward, it compares dbItem's integer category against members of eITEM_CATEGORY. One comparison, at the item-panel branch, uses NORMAL. Two others, in the sprite-name and rank lookups, use SKILL to reach dbTriggerSkill. The type the project defines is eITEMCATEGORY, so these references do not resolve. The dungeon detail list has the same mismatch. There, trigger becomes SKILL, gold becomes G, and EQUIPMENT keeps its name. So I switch this file to the real type and members, not add an alias enum that would leave two names for one concept. The skill checks map directly to eITEMCATEGORY.SKILL. For the item-panel branch I use G. It is the member the rest of the project compares against for gold, and the dungeon list's comments mark it as gold. Whether G is the category this branch is meant to catch probably still needs a look, because the old name said "normal".

Other compile breaks of the same kind need fixing alongside this one. They include load priority, terrain file-map names, a sub-party lookup, a period check and a treasure-box icon counter. A check should confirm the project builds. It should also confirm that a skill reward in battle results shows the skill panel with its rank sprite, and that a G-category reward shows the item panel.